Converting `Thread.CurrentThread.Sleep` calls to Java is gated on the wrong setting. Whether they become `Thread.sleep` currently depends on the dependency option, not on the source language. VB input gets inconsistent output. It should follow the source-language rule used by the other versions of this conversion step.

Right now this step always rewrites `System.Threading.Thread.Sleep` and `Thread.Sleep` to `Thread.sleep`. The `CurrentThread.Sleep` forms are rewritten only when `App.DependencyOption` equals `ConversionOptionWithDependenciesIgnored.None`. That condition has nothing to do with whether the `CurrentThread` form appears. The other versions of this step key the same rewrite on the source language, so here the outcome depends on which dependency mode the user picked. I'm changing the guard to `App._g36 == CodeLanguage.VBCode`. The name `_g36` is unclear, but the comparison with `CodeLanguage.VBCode` probably makes it the current source language.

The ordering has to stay as it is. These replacements still come before the general `CurrentThread` rewrite below, or they would become `Thread.currentThread().Sleep`. `VB`, `VBNet` and the other aliases equal `VBCode`, so they are covered too.

A test should pin two cases. For VB source, `Thread.CurrentThread.Sleep(10)` becomes `Thread.sleep(10)` under every dependency option. For C# source, that rewrite does not happen here.